Every reference to CheckBoxElement in the theme renderers needs to point unambiguously to the check box element type in GrapeCity.Framework.Drawing.Themes. The bare name is likely to stop resolving cleanly once another type with that name is reachable. Check box measuring, drawing and the overridable DrawCheckBox hooks must keep working as they do today in every renderer.

Today ClassicTheme uses the bare name CheckBoxElement in four places. It appears in the type test and the cast that send drawing to DrawCheckBox, in the signature of the protected virtual DrawCheckBox, and in the size check that returns a DPI-scaled 13x13. The sibling renderers do the same: ClassicRenderer, ClassicRenderer2, FlatRenderer, ThickBorderRenderer, ThemedRenderer, ClassicTheme2 and SkinRenderer. The name is probably becoming ambiguous because another CheckBoxElement is coming into scope. My fix is to write the full name GrapeCity.Framework.Drawing.Themes.CheckBoxElement wherever it appears. I prefer that over a file-level using alias because it keeps each file self-contained and makes the intended type obvious at every use.

The override signatures are the edge case. Subclasses such as FlatRenderer override DrawCheckBox. If a base and an override resolved to different types, the override would no longer match. So every declaration and every override has to change together, and I still need to check the files not listed here for any remaining unqualified uses. Behaviour should not change: the state-to-color choice in DrawCheckBox stays the same. A build of the whole project is the main check. A test should confirm that a check box still measures 13x13 scaled for DPI and still draws through the overridden path.